The bomb hint undercounts against ordinary plays with many cards. Against a triple with a pair, holding four 9s produces no bomb hint, even though any bomb beats a non-bomb play. Hints should offer every rank with four or more copies against any non-bomb play.

Right now the hint code always calls FindZhadan with upcards.Count as the copy count to beat. For a bomb that is correct. For anything else, the card count of the play becomes the bar. A single or a four-card play still lets every four-of-a-kind through. But a five-card triple with a pair only lets ranks with five or more copies through, so a plain four-card bomb is never offered. The value to beat, tempupcardvalue, is already forced to 0 unless outedCardType equals CARDKEYk. The count is the only thing that leaks.

I will pass upcards.Count only when outedCardType is at least CARDKEYk, and pass 4 otherwise. With value 0, that makes every rank with four or more copies qualify. Higher type codes are probably bomb variants too, so a check of greater-or-equal seems safer than a strict equality. That still needs a look. I'll also rewrite the comment to describe bomb and non-bomb plays separately. A test should check that Tips with four 9s against a trio-with-pair includes those four 9s.